Soldier levels all play alike today. Every enemy stands in a row far out at the same depth, and none of them threatens the player up close. From the second level on, each soldier level should also have one enemy waiting in a trench near the bunker, and soldiers should be able to engage from farther away. That keeps later levels from feeling identical to the first.

The scene builder makes one `Soldier` prefab with no attack range of its own, so it probably uses whatever default `EnemyHandler` carries. Each soldier level gets a `PlayerSpawn` at the origin and then 3 + l/10 `Enemy` markers along z = 50, starting at x = -12 in steps of 8. Nothing sits between the player and that line. I'll give the plain soldier an `AttackRange` of 30 on the built prefab. The beach soldier and the zombie stay as they are. I'm setting it there rather than changing the field's default so the other enemy types are left alone.

For the closer threat, I'll add a `Trench` marker at (2, 0, 18) when l > 0, so level 1 keeps its layout. I still need to check that the level loader spawns a soldier at a marker with that name, and that it counts toward the target total. Tests should pin down that level 1 still has three enemies at x = -12, -4 and 4, all at z = 50. They should also check that level 2 includes the trench soldier near z = 18.